When enum descriptions are cached, the fallback value expression (the first item's Value, or the field name when there are no items) is written out twice, once in each branch. Compute it once so both paths visibly share the same value and cannot drift apart.

Right now, when an enum item has no cached entry in _enumDescriptions, the code builds an EnumDescriptionAttribute in one of two branches. It uses the first DescriptionAttribute's text when one is found, and otherwise it uses the field name. Both branches repeat the same conditional for the value: items[0].Value if items has any entries, else name. That duplication is how the two paths could quietly diverge if someone edits one and not the other.

I'll hoist that conditional into a local, enumValue, computed once before the attribute lookup and passed to both constructors. Behaviour should stay identical. The empty-items case still falls back to name, and the description text still comes from descs[0] or name. Folding the two branches into one constructor call is possible, but I'm keeping the structure as it is. A test should check both branches: an enum field with a DescriptionAttribute and one without, each with and without items. It should confirm the cached value and description match what they were before.